When a card does not carry one of the EMV tags that is read after application selection, such as Cryptogram Information Data (9F27), the transaction still gets a value for it. That value is whatever the device last held rather than "nothing", because only the first read's outcome is ever checked. A card without that data can also break working out the certificate type instead of giving "no known type". Missing tags should leave the transaction's own value untouched, and a missing cryptogram information byte should yield an unknown certificate type.

In the block that reads the card's tags after selection, each value is fetched with device.EMVGetTagData and then guarded by a check of kernelResponseCode against EMVKernel_Success. The local is only set before the AID check. It is not updated after the reads of Issuer Application Data, Application Cryptogram, Cryptogram Information Data, ATC or Unpredictable Number. So if the AID read succeeded, every later guard passes whatever the device said. For a missing tag, device.TagValueString probably still holds a stale or null value, and that ends up in the transaction.

The fix is to copy device.KernelResponseCode into kernelResponseCode straight after each EMVGetTagData call, before its check. I could test device.KernelResponseCode inline in each condition. But refreshing the local keeps the existing pattern and leaves the variable holding the latest result for any code that reads it later. A tag the card lacks then simply leaves the transaction's default value, probably an empty string.

That raises a follow-on case. With no cryptogram information, the bytes handed to ParseCertificateType are probably null, and data.Length would throw. I will guard for null so it falls through to the existing 255 result, the same as any length other than 1, and I will update the comment to say so. Other callers of the tag bytes may deserve a look too.

A test should run ReadCardholderData against a pad whose card lacks 9F27. It should check that the AID, the cryptogram and the ATC are still read, and that the cryptogram information stays empty. It should then check that resolving the certificate type ends up as NONE rather than keeping a prior TC or throwing.